The shared libraries and the common object that this sync-files module depends on now use a new product prefix. This module still refers to the old SPI-prefixed names for the enum library, the licence library, the server item type, the common object and its log, and helpers such as routine push/pop. It no longer lines up with the rest of the project and will not build. It should be brought in line with the renamed libraries and with the files next to it. Behaviour, log text and trace routine names must stay exactly as they are.

Today this part of the SyncFiles partial module imports aliases from SPIEnumLib, SPILicenseLib4 and QuaroTo.SPIServerItem. It calls into the shared common object through cSPI, so it uses cSPI.SPI_RoutinePush and SPI_RoutinePop, cSPI.cSPILog for LogIsActive and InsertMsg, cSPI.SPI_GetFileFromPath, and SPI_AssertErrAttach in a catch block. It also uses the SPI prefix in names it owns: the local variables cSPILicense and cSPINodeItem, and the private SPI_SimStream structure with its SPI_SimStreamTypes enum.

The cause is a product-wide rename. Other files already import MELRADEXEnumLib.MELRADEXEnums, MELRADEXLicenseLib4.MELRADEXLicense and MELRADEXDBLib4. The app initializer now builds MELRADEXMsgManager4.cMELRADEX as a DorleTra.MELRADEXCommon, and SyncWatch and RootPathSet call cMELRADEX.MELRADEX_RoutinePush. Once those names are the real ones, every SPI reference here points at something that is no longer there. So this file has to follow. The names it needs are MELRADEXEnums.SyncObjectTypes.SyncTypeJob, MELRADEXServerItem, MELRADEXLicense.MELRADEX_LicenseSummary, cSyncLicense.cMELRADEXLicense, DorleTra.MELRADEXCommon.ProductCategories.Sync, cMELRADEX.MELRADEX_ProductId and the MELRADEX_ routine, log and path helpers.

The file already uses import aliases, so one shortcut would be to keep the alias names (SPIEnums, SPILicense, SPIServerItem) and only point them at the new namespaces. I won't do that. It would cover only the imported types. cSPI and its members are not imports, so they have to change anyway. Old alias names pointing at new libraries would also confuse anyone reading this next to the already renamed files. I'll rename the aliases themselves and every use. For the same reason I'll rename the locals and the private SimStream structure and enum, so nothing SPI-prefixed is left in code.

The rename must not change behaviour. Routine names passed to the routine push stay as they are, for example "SyncFiles.WriteCompletedHistory" and "SyncFiles.SplitItemStillQueued", so trace output reads the same. Log message text stays the same. The -2 trace argument, the save thresholds in the usage routine, the #12/31/2099# check and the relation/node id packing all stay untouched. The enum keeps its numeric values 1, 2 and 3. In the usage-counting routine only the type and variable names change; its conditions and updates stay as they are. Comments that mention SPI can stay, since they don't affect the build.

One thing needs a look. SyncFiles is a Partial Module, and a Private member of a module is visible across all its partial parts. If another part of SyncFiles refers to SPI_SimStream, SPI_SimStreamTypes or the SPI_SimStream_* members, it breaks when I rename them here, so I'll search for those before finishing. The same goes for module-level fields this file only uses, such as du, dt, dv, dx, dw, dy, dz and ea. Those keep their names. More generally, any other file still importing SPIEnumLib or using cSPI is probably part of the same sweep and needs the same treatment.

For verification, the main check is that the whole solution compiles with no leftover SPI identifiers in code. After that, a sync run with tracing on should produce the same routine names and the same FileActions and FileHistory log lines as before. The usage counting for the Sync product category should behave the same. The removable-drive and volume-count helpers should return the same results for job and non-job sync types.